The result-file path and the per-row document path are built by gluing a hard-coded backslash between parts. On non-Windows systems, and whenever the start directory already ends with a separator, this gives wrong or odd paths. The output file and the listed paths should use the platform's separator so the tool works cross-platform.

This Excel writer joins parts with a literal backslash in two places. The output path is built as options.StartDirectory + "\" + options.OutputFilename + "." + the format. Each row's data is built as item.Directory + "\" + item.FileName. On Linux or macOS the backslash is not a separator, so the file lands beside the directory with a strange name instead of inside it. A start directory such as "./GED/" would also get a doubled separator. The XML writer has the same concatenation, so I'm fixing both the same way.

I'll use Path.Combine for the directory and file name, then append the "." plus extension after it. Combining the extension as another segment would be wrong. I considered swapping in Path.DirectorySeparatorChar instead, but Combine also deals with trailing separators. One edge case: if OutputFilename were an absolute path, Combine would drop the start directory. That seems an acceptable change. A test should check that the output file ends up inside the start directory, and that the listed directory values match Path.Combine of nested subfolders.